The user object lacks the RS-side identity and group fields, so callers cannot carry the RS user, its type and the user's group. The entity finder cannot filter on WMS reception, pending-for-WMS-from-YMS state, or a transaction. Both objects should carry these values so lookups and user context can use them.

The user class in SupplyTrack.Objects holds name, login, email and phone as strings, but nothing for the RS account, its type or a user group. I'm adding RSUser, RSTypo and UserGroup as plain strings next to the other identity fields. That matches the style of the class, and they stay null until something fills them. RSTypo is an unclear name, but I'm keeping it as asked so it lines up with what callers expect. Whatever maps users from data probably needs a look so these fields actually get populated.

EntidadFinder is a plain filter object. I'm adding the booleans WMSReception and YMSPendingForWMS, plus Transaction as an int?. Elsewhere Transaction is moving from string to int?, so I'm using int? here too for consistency. Null means no transaction filter, which is better than a sentinel -1 or an empty string. The booleans default to false, so any query code has to treat false as "don't filter" or the old searches will narrow. A test should check that a default finder returns the same results as before, and that setting each new flag actually restricts the results.